The LocalDateTimeNextYear filter function is translated into a SQL WHERE condition using 31 December of the current year as its boundary. It should use 1 January of next year. Otherwise year-boundary filters include or exclude the wrong dates.

The FilterToWhere translator computes LocalDateTimeNextYear as DateTime.Today.AddDays(-DateTime.Today.DayOfYear).AddYears(1). Subtracting the full DayOfYear lands on the last day of the previous year, and adding a year gives 31 December of the current year. The existing comment says exactly that. The test asserts the same value, so it locks the bug in. The other "next" functions, NextMonth and the next-week calculation, return the first day of the following period. NextYear should also mark the start of next year. Otherwise a "this year" range drops 31 December, or "next year" picks it up.

The fix is to subtract DayOfYear - 1 instead. That gives 1 January of the current year, and AddYears(1) then gives 1 January of next year. I considered simply using new DateTime(Today.Year + 1, 1, 1), but keeping the existing offset style leaves the surrounding code consistent. The comment needs to change with the code. The test should expect new DateTime(today.Year + 1, 1, 1), which also covers leap years and a run on 31 December itself.